The FMEA tree form no longer builds, so the FMEA tree window cannot be used. Two of its buttons have no behaviour behind them. "Open" on the linkage tree should open the selected P-diagram, fault tree, event tree, process flow chart or control plan in its own window, or open an attached file, and do nothing for the header nodes. "Move up" and "Move down" should move an item, function, requirement or failure mode one place among its siblings and keep that order the next time the FMEA is loaded. The FMEA description must stay the first entry.

The form is a partial class spread over several files. In this file, the Open button's forwarding handler already calls btn_open_Click, and btn_movedown_Click calls MoveDown. No part of the class defines either of them, so the class cannot compile until they exist. This file also declares the static selectedFMList, FmeaAttachDocsflag and FMID. The copy-and-paste partial declares the same three again, alongside the copied-node statics. Two declarations of one member in a partial class is a build error. I am taking these statics out of both files so that only one declaration is left. I still need to confirm that the remaining declaration covers all seven names. I am also dropping the unused usings, especially the Excel interop namespace, whose type names probably clash with WinForms and Drawing types of the same name.

For Open, the linkage tree puts each document under a header node named after its kind. Header nodes carry the Tag "FN" and the documents carry none, so I return when the Tag is set or when there is no parent. Each kind needs its own window. I construct that window with IscloudLogin, set the static name it reads ("pdiagramname", "FTAName", "ETAName", "PFC_name", "controlplan_num") and put the record id in its Tag. I look that id up through the Access or SQL module according to Settings.Default.Database, using the name after ReplaceSingleQuotes_Underscore. FTA and ETA both go through getFEBID, with 1 and 2 as the kind. An attachment is not a window: I call setPathValues and start the file under FmeaAttachUploadPath. I then close whichever connection was used and show the window as an MDI child of this form's parent. Anything thrown is shown in the usual "FMEA Executive" error box.

The per-kind windows differ only in type and in which static they read. I keep a plain switch rather than a lookup table. It reads the same way as the attach-link dialog, which switches on these same captions.

MoveUp and MoveDown both become MoveNode with a step of -1 or 1. Only levels 0 to 3 move: items, functions, requirements and failure modes. For root nodes the first index allowed is 1, because the FMEA description is the first root. The move is refused if the node itself is the description, if the target index falls below that first index, or if it runs past the last sibling. After moving the node in the tree and reselecting it, I rewrite the display order of every sibling from that first index, numbering them 1, 2, 3 and so on. Saving only the two swapped nodes would be simpler, but rewriting the whole run also repairs gaps or duplicates already stored.

The parent id is the FMEA id for items and the parent node's Tag for everything else. The update method depends on both level and database. I pick it once as an Action<int,int,int> drawn from the four update_DisplayOrder methods on each module, so the loop stays the same for every level. I need to check that those methods exist with the order (parent, id, order) on both AccessDB and SqlDBModule, and that each node's Tag holds its record id.

Tests should cover the following. Moving the first item up leaves it below the description, and moving the last sibling down changes nothing. After a move and a reload, the siblings keep the new order with display orders 1 to n. Cause nodes and anything deeper do not move. Open does nothing on a header node, opens the matching window with the right id for each kind, and starts the file for an attachment.